This palette code no longer builds against the updated shared model and constants. `Painting` is no longer importable as a namespace, and some enum members it relies on have new names. It needs to compile again and keep its current behaviour, so links are drawn as before.

The file imports `WelsaVio.Common.Constants.Painting` as a namespace. In the link code it returns early when either `m_sink.YAxis` or `m_source.YAxis` equals `YAxis.unspecified`, the marker for a bad DateStart or DateFinish. The path is recalculated only when `m_link.Type == Link.Types.dependency`. `Painting` is now probably a class that holds nested types, so a namespace using no longer resolves and has to become `using static`. `YAxis.unspecified` is now `YAxis.Ether`, and `Link.Types.dependency` is now `SuccessorOf`. I swap the names one for one rather than restructuring the checks, and I keep the comments.

The real risk is the mapping. If `Ether` is not the "unplaced" value, the early return stops guarding bad dates. If `SuccessorOf` is not the old dependency kind, links either lose their paths or gain ones they shouldn't have. I should check both against the enum definitions. The same `using static` swap is needed in every file that imports Painting. Other renames, such as TimeScales, DISPLAYFORMAT, WorkingDirections, TaskFilters and the ID type, belong to those files. A test should pin three things: a link with an `Ether` endpoint returns early, a `SuccessorOf` FinishToFinish link gets a path, and other link types keep their previous points.